ObscuredVector3 has several correctness problems. Changing a single component writes a value that can read back wrong when the instance was encrypted with a key other than the current static one. Loading raw encrypted data into a fresh, default instance leaves it without a proper key, so reads are wrong. Equals returns false when comparing two ObscuredVector3 values that hold the same vector. Values should always round-trip through component setters and raw loads, and equality between two instances should reflect their decrypted contents.

At present EncryptComponent always encrypts with the static ObscuredVector3.cryptoKey, while reads decrypt with the instance's currentCryptoKey. Once an instance's key differs from the static one, a component write is encoded under one key and decoded under another, so the component reads back as garbage. I want the write path to pick its key the same way DecryptComponent does, which in practice means the instance's currentCryptoKey. I keep the same structure as the decrypt side, preferring currentCryptoKey when it differs from the static key, so that the two paths are easy to compare. The alternative, re-encrypting the whole vector under the static key on every component write, would change the instance's key as a side effect. Aligning with the read path is smaller.

Both SetEncrypted overloads store hiddenValue and leave currentCryptoKey as it is. For a default struct that has never been initialised, that key is unset, so decryption uses the wrong key. I handle this in both overloads. When inited is false, I take the current static key and mark the instance as initialised before refreshing fakeValue. Instances that are already initialised keep their existing key, as the comment describes.

Equals(object) compares a decrypted Vector3 against the boxed argument. When the argument is another ObscuredVector3, that comparison is false even if the values match. I add a branch that decrypts both sides. GetHashCode probably already hashes the decrypted value, but I still need to confirm it stays consistent with this.

Tests should cover several cases. First, set a component on an instance whose key differs from the static key and read it back. Second, call SetEncrypted on a default instance and read the value. Third, call Equals on two instances with equal values but different keys.